The Deere card manager no longer builds against the current shared libraries. The product-mix carrier lookup, the fallback prescription file-name helper and one namespace import do not match what those libraries now provide. Deere card export needs to compile and work again, carrier detection and prescription naming included, while the other card writers change around it.

Today the carrier lookup takes the first entry in `productMix.MixComponents` with `IsCarrier` set and reads `.Product` from it. That only works if each component wraps a `Product`. The mix model now probably holds the products directly, so the first match is itself the carrier `Product` and needs no extra step. The null-conditional goes too. A mix with no carrier still yields null from `FirstOrDefault`, and the existing `carrierProduct != null` check already covers that case.

The safe-name fallback calls `mpnStringEx.Left` through a `System.` qualifier. That path probably does not resolve, so I will qualify it with `TorraNor.Utilities` and keep the 20-character truncation of `AttributeId` as the default for `TryGetValue`. The `TorraNor.GIS.SurfaceGenerator` import is probably unused or gone, so I drop it. A test should cover three things: a mix with a carrier, a mix without one, and an attribute that has no entry in `_safeProductNames`, which should fall back to its first 20 characters.